When the drone is switched off some other way, for example by putting it in the quickbelt, its power switch still thinks it is on. The first press then only flips the switch to off, and a second press is needed to start the drone. One press should turn it back on.

Right now ToggleSwitch just inverts _isOn, plays the chirp, moves SwitchPiece to match, and then drives the drone from _isOn. If something outside the switch turns the drone off, _isOn stays true. The next press flips it to false, which asks the drone to turn off again, and only a second press starts it. I could hook every place that turns the drone off and have it sync the switch. But the drone's real state is already there to read, so it is simpler to read Drone.On at the moment of the press. When the drone is off and not Broken, I force _isOn to true.

I exclude Broken because a broken drone presumably refuses TurnOn. Without that check, every press on a broken drone would leave the switch stuck at on rather than letting it flip. The summary comment should describe the new behavior. A test should cover this: turn the drone off externally, press once, and check it is on. A second test should check that a broken drone's switch still alternates between presses.